Movement references for a voucher type sometimes restart at the start of the sequence within a month. This happens when the type's counter row is stored under a different period from the one asked for, even though its last reference already carries this month's prefix. The month then gets duplicate references. If the type already has a counter for this month, numbering should continue from it and be recorded against the requested period. A counter whose references belong to an earlier month should still let numbering restart. Separately, the count lookup for a voucher type hides database errors and just returns 0; those errors should be logged.

The next-reference lookup selects the counter row with CON_GETMAXMVMNT_REF, matching both the movement type and the period. If a row comes back, it takes the four characters right after the five-character prefix of MNT_REF, adds one, and pads with "000#". If no row comes back, it falls to the else branch, which probably starts a fresh sequence. The lookup only ever asks by period. So when the type's counter sits under another period but its MNT_REF already begins with the type plus today's "yyMM", the code misses it and restarts a sequence that is already in use this month.

My plan is to keep the period lookup first. If it returns nothing, I select the type's counters with CON_GETMAXINVCCODE and keep only those whose reference starts with the type and today's "yyMM". I use today because a new reference would carry that same prefix. Filtering on the reference is better than simply accepting any counter of the type, because a counter from an earlier month must still lead to a restart. MNT_REF can be null, so I concatenate it with an empty string before calling StartsWith. I also set PERIOD on the returned counter to the requested period, so the caller stores it there. I still need to check two things. First, whether CON_GETMAXINVCCODE orders the rows so that element 0 is the highest reference. Second, whether Select can return null, since the filter would then throw and end up in the catch.

In GetMaxmovementsIdByMntType, the catch discards the exception before returning 0. It should write the method name, source, message and stack trace to Log, and the summary should describe that. Tests should cover three cases: a same-month counter under another period continues its numbering and comes back with the requested PERIOD, an earlier-month counter gives a restart, and a counter under the requested period behaves as it does today.